The DeliverableAction enum values Meet and Leave are being renamed to MeetAtDoor and LeaveAtDoor, which breaks the drop-off option label converter. It must use the new names so the ordering screen still shows the correct localized "meet at my door" and "leave at door" text.

Right now SelectedDropOffOptionToTextConverter switches on DeliverableAction.Meet and DeliverableAction.Leave. It maps them to TextResources.DropOffSectionComponentMeetAtMyDoor and DropOffSectionComponentLeaveAtDoor, and any other value falls to string.Empty. The enum members are being renamed to MeetAtDoor and LeaveAtDoor, so those case labels no longer compile. The fix is to point the two arms at the renamed members and keep the same resource strings and the empty-string fallback. I also update the summary comment so it names the new members. I am not changing the mapping or adding any new behaviour.

Other places that reference the old member names probably need the same rename. These could be view models, XAML bindings, serializers, or API mapping if the enum is sent over the wire by name. I still need to search for those. An unused Localization using in a rewards popup is also being removed at the same time. A test should check that MeetAtDoor and LeaveAtDoor each produce their resource text, and that an undefined value produces an empty string.